The aggregated finviz query reports wrong numbers for three columns when several rows are grouped together. Float Short, Short Ratio and Relative Volume come back as totals across the group, so a sector or industry with many tickers shows short interest and relative volume that are far too large and impossible to compare with groups of a different size. These are ratios and percentages. They should be averaged across the grouped rows, the way the other per-share and percentage metrics in the same query already are. Users rely on these columns to compare groups side by side.

The method builds an aggregate SELECT line by line into commandText, wrapping each finvizdata column in DBLayer.AddParenthesis and applying either AVG or SUM. Most columns use AVG, including ownership and transaction percentages, returns, RSI, analyst recommendation and Price. SUM is applied to Float Short, Short Ratio, Average Volume, Relative Volume and Volume. Summing makes sense for Volume and Average Volume, because those are absolute share counts and a group total is meaningful. Float Short is a percentage of float, Short Ratio is days to cover, and Relative Volume is a multiple of normal volume. Adding those across tickers gives a value that grows with the number of members in the group and has no real meaning. That is the cause of the inflated figures.

The fix is to switch those three aggregates from SUM to AVG. That matches how the query already treats Institutional Transactions and similar ratio columns. I considered a volume- or float-weighted average, which would be more precise for Short Ratio and Float Short. It would need extra columns and a different expression shape, though, and it would break from the plain AVG pattern used everywhere else here. I'm leaving Volume and Average Volume as SUM, since they are counts. The column aliases stay the same, so any consumer that reads by name keeps working. Anything downstream that was rescaling these values because it expected sums probably needs a look.

On edge cases: AVG in SQL ignores NULLs, so tickers missing short data won't pull the average toward zero. The SUM version also skipped NULLs, so that behavior is unchanged. A single-row group gives the same value under either function, which is why the bug shows only for multi-ticker groups. A test should group at least two rows with known Float Short, Short Ratio and Relative Volume and assert the mean. It should also check that Volume and Average Volume still return the sum.